When a new meet is created from the "Skip this Step" path or from "Create Blank Meet Instead", the .rtab file appears in the meets folder. But data typed into that meet afterwards, such as teams, is not in the file once the meet is closed. Work entered into a fresh meet should be kept.

Both creation paths build the meet in a similar way. frmNewMeetType sets StartDate, EndDate and Sport on NewMeet, and frmTemplates sets Sport on M. Each then calls Database.BeginTransaction() before adding the recent document and calling Daddy.OpenMeet. Nothing I can find commits that transaction. So every later write, like Team_Save, probably sits inside it, and closing the connection drops it. The file exists but stays empty of what the user entered. I will remove the BeginTransaction call in both forms rather than add a commit at close. A commit would depend on every close path remembering to run it, and a crash would still lose the work. Before I rely on this, I need to check whether anything else depended on that open transaction.

I will extend the existing theory in the UI tests, which already runs both form types. After the meet opens, it saves a team named "Central High" and calls Database.Disconnect(). Then it opens a new Meet on the same FileName and asserts that Team_GetAll(0) returns one row.